The test suite's comments are written in planning shorthand, not in terms of the code. The class comment in ServicesTests starts with "Issue 5:", and its sections are headed J13 through J17. Several other test classes carry "Issue N" or "J" tags in the same way. These labels mean nothing to someone reading the tests without the old planning notes. Every header and comment should describe what it covers in plain words, so the files can be understood on their own.

ServicesTests has a class comment that opens with "Issue 5:". That comment already says what the class covers: the services start-up wires, namely localisation, audio, notifications, analytics and asset bundles. Its five section separators read only J13, J14, J15, J16 and J17. A reader has to guess that J13 means the tests about saved language choice, J14 the volume tests, and so on. The tests under each separator make the subject clear: SavedLanguageChoiceWinsOverTheSystemLanguage, VolumesSetInTheSettingsAreKeptForTheNextStart, AllowingNotificationsSchedulesRemindersAndSendsThePushToken, GameEventsReachFirebaseAndUnityAnalytics, and AssetBundlesDownloadOnceThenLoadFromTheCache.

I'll drop the "Issue 5:" prefix and keep the rest of the sentence. Each J label becomes the service it covers: Localisation, Audio, Notifications, Analytics, Asset bundles. I'll pad the slash run so the separators keep the same width. I could have kept the codes and put a name next to each, but that leaves the meaningless reference in place, so a plain name is better.

The same cleanup applies across the suite. The Menu classes, BootstrapTests, MatchTests and TutorialTests all lead with "Issue N" or J codes, and those prefixes come off too. In ArenaShopTests, the "J12:" halfway through the sentence becomes "also" so the sentence still reads. MatchReturnTests has an inline comment that calls the match "issue 11's"; it should name MatchTests instead. A few other files in the suite still need checking for stray codes. These are comment-only edits, so behaviour and test results should not change, and no new test is needed. The only thing to confirm is that everything still compiles.